Barcodes from CreateBarcode are all the same. Every call hashes one fixed string, so every ticket or code the app prints carries an identical 15-character value. Each call should return a fresh, different barcode in the same 15 hex character format, so codes can tell purchases apart.

Right now CreateBarcode feeds the literal "Hello World!" into SHA256 and builds a hex string from the digest. The doc comment says the result is 15 hex characters. With a constant input the digest never changes, so the output is fixed. Any caller that needs barcodes to be distinct cannot get that, since all of them collide.

The simplest fix keeps the hashing and hex formatting as they are and swaps the input for something unique per call. I hash Guid.NewGuid().ToString(). That way the length and character set stay the same for callers, while the value changes each call. A random byte source would also work, but a Guid is already on hand and needs no extra setup. A 15-character prefix of the hash leaves a tiny chance of collision, which I accept here. I also update the summary comment. A test should check that two calls give different values and that each is 15 hex characters.